Several GUI screens compute ratios with a redundant float cast on the divisor even though the numerator is already a float. The noise makes the arithmetic harder to read. The expressions should be simplified while producing exactly the same values, including the stored best kill ratio.

In GameOverGUI, mobKillRatio casts both MobsKilled and TofuLaunched to float before dividing. Because the left operand is already a float, C# promotes the right operand to float anyway, so the second cast adds nothing. GameFinishedGUI repeats the same expression. CollectionGUI does the same with m_achievementsNumber - 1. GUIBorders wraps pixelWidth in a cast inside Mathf.Max, but the 0.001f argument already selects the float overload. I am dropping only the redundant casts and keeping the numerator casts, because removing those would turn the ratios into integer division.

The values do not change. A zero divisor behaves as it did before. A check should confirm the comments' example still holds: 30 kills over 40 launches gives a ratio of 0.75 and is stored as 75. The slider frame for index 2 of 5 achievements should still be 50.